In ArmorBadge, the code that draws the three-bar icon texture has misleading names. The array of bar heights is called `half`. The per-bar left x is stored in `y0`, and a comment has to apologise that it is an x. OnDestroy also carries a needless `(Object)` cast. Clean these up so the code reads as what it does. The drawn texture and the behaviour must stay exactly the same.

The bar texture is 28 by 28. For each of the three rows, `y0 = 2 + row * 9` gives the bar's left edge, which lands at x = 2, 11 and 20. The bar is 6 pixels wide, and `half[row]` (10, 17, 24) gives how far it rises from y = 2. The names say the opposite of what the values are. `y0` feeds only the inner x loop, and `half` holds full heights, not halves. The existing comment already admits that `y0` is an x. So I rename them to `x0` and `heights` and trim the comment down to the geometry. I leave the loop bounds and pixel writes untouched, so every pixel is the same. The tallest bar ends below y = 26 and the rightmost below x = 26, so everything stays inside 28.

In OnDestroy, `_instance == (Object)this` casts to Object for the comparison. Dropping the cast should keep the same meaning if `_instance` is declared as ArmorBadge, which I should confirm. Nothing else depends on these locals. The same pass of clearer naming probably touches other features too. A test, if any, would check that the generated texture has white pixels only in the three expected rectangles, and that OnDestroy clears `_instance` only when it points to this badge.